Sprite lookups through GameResources.ChangeSprite are keyed by hand-typed strings such as "PauseMenu_1" scattered across managers. A typo silently yields a null sprite, and renaming an asset means hunting every literal. The sprite names should be defined once and shared by every caller.

Right now UIManager fetches the frying-table sprite by passing the literal "PauseMenu_1" to gameManager.GameResources.ChangeSprite. The comment above that call already warns that the result is null when no ChangeObject prefab uses a sprite by that name, so a misspelled literal fails quietly rather than at compile time. BgManager has the same pattern for the four- and six-table obstacle sprites and for the background and transition images. I want each name declared once on GameResources and referenced from there, so callers can't drift apart and the compiler catches a wrong identifier.

I'm using a constant on GameResources instead of a local string field in each manager, because the class that resolves the names should be the one that owns them. In UIManager only the argument changes; the null-when-missing behavior stays the same, so the comment still applies. The constant PAUSEMENU has to hold exactly "PauseMenu_1", and the BgManager constants have to hold their old literals too. A check worth having confirms fryingTableSprite and the BgManager sprites resolve exactly as they did before.